The pixel-to-point conversion factor 0.75 is hardcoded in several places in the workbook code, including note sizing and the height measurement of formatted-text cell values. It should come from a single named source, so the conversion stays consistent everywhere and is clear to readers.

When a note's size is computed, the code sums the rounded-up column widths or row heights in points. It then adds the leftover pixel amount multiplied by a bare 0.75 before converting to EMU. The same literal appears where a cell whose value is a list of FormattedText converts its measured max height to points. A bare 0.75 does not say it is the pixel-to-point ratio, and if it changed in only one spot the note sizes and cell heights would drift apart. I am putting the factor on HelperFunctions as PixelToPointFactor, since that class already holds the unit conversions like ConvertWidthToPoint and ConvertToEmu.

I prefer a named constant to routing through ConvertToEmu with a pixel unit. That keeps the arithmetic exactly as it is, including the Math.Round on the point total before the EMU conversion. Other uses of 0.75 elsewhere still need checking. A test should pin that note sizes in both the X and Y branches, and formatted-text heights, come out unchanged for known inputs.